In the form classes, the local variable holding the executing assembly is called `ns` in both methods that load the embedded PDF template. That name suggests a namespace, not an assembly, which misleads anyone reading or copying this code. The variable should have a name that says what it holds. Behaviour must not change.

Both methods in this class do the same thing. They get the executing assembly through Assembly.GetExecutingAssembly(), store it in a local named `ns`, and call GetManifestResourceStream(RESOURCE_NAME) on it. The resulting stream goes into the Generate constructor. The name `ns` reads like "namespace", but the object is an Assembly, so the name doesn't fit. Three of the sibling form classes use the same pattern with the same name, and another uses other unhelpful names like `thisExe`, `file`, `customPDF` and `msr`. So I'm renaming across those files too, so the classes stay consistent.

In this file I'm renaming `ns` to `assembly` in both places and nothing else. I'm keeping `var` and the existing `myStream` name, because changing more would widen a cosmetic edit for no real benefit. The rename is purely local. Each variable is used only in the line after it's declared, so nothing else refers to it and the compiled behaviour is the same. There's nothing new to test. The existing tests, or a build plus a print or view of a form, should just confirm that the template still loads.